The schedule designer pages implement an interface called JNSR, and other schedule types implement interfaces with equally opaque names such as JNSG and JNSH. Nobody reading the designer code can tell from these names what the contract is for. Anyone maintaining or extending the designer has to dig through implementations to find out that JNSR is the contract every item page (selected object, commit, toolbar support, tree refresh) must satisfy. The interfaces should carry descriptive names that say what they represent. Behaviour must stay exactly the same. Nothing public that users call should change.

JNSAL is an internal UserControl that implements JNSR explicitly. It has the SelectedObject property, CommitChanges (which switches on collectionType and returns true when there is nothing to commit), the ItemImage property, empty SetSite and Unload, Support (which masks the option against toolbarOptions and then narrows Clear, MoveUp, MoveDown and Remove by list state), and the SelectedObjectChanged and RefreshTree events. Those members make it clear that the interface is the contract for a designer item page. The name JNSR says none of that. I'm renaming it to IDesignerItemPage and leaving every member signature and body alone.

Because every member in JNSAL and in the sibling page JNSAW is an explicit implementation, each qualifier has to change along with the base list: JNSR.SelectedObject becomes IDesignerItemPage.SelectedObject, and so on for CommitChanges, ItemImage, SetSite, Unload, Support and both events. In JNSAW the region label naming the interface should follow too. I'm not making the members implicit, which would also avoid the qualifiers. Keeping them explicit preserves the current surface, where these members are reachable only through the interface, and keeps the edit a pure rename. The interface declaration itself and every caller that casts to JNSR or holds it, probably the designer form hosting the pages, need the same rename. I'll search the project for any remaining references.

This is part of a wider naming pass. JNSG and JNSH on Schedule become IDropListOwner and IConditionContainer, ScheduleStoredFilter and ScheduleFormatCondition follow, and the helper JNSAF becomes ScheduleHelper. The class names JNSAL and JNSAW themselves stay as they are for now. No test pins down behaviour here beyond the build. A compile plus a quick pass through the designer would be useful: open a collection page, add, move and remove items, and commit.